The end-to-end tests for the pickup-and-deposit flow stop too early. The test for a parcel with a fee only checks that the amount shows on the billing page, never that the parcel is collected once paid. The deposit test reaches the confirmation page, but nothing checks which compartment the payment opened. Asking for a bigger compartment after paying is not tested at all. I want the paid pickup followed through to the collected confirmation, and the deposit checked against the terminal's actual compartment state. I also want the bigger-compartment request covered, so regressions in the paid paths show up.

Today `AParcelWithAFeeIsPaidOnTheBillingPage` signs in, calls `PayOnBillingPage`, discards the bill id it returns and asserts that "CHF 18.50" is in the app text. That proves the amount is right. It says nothing about what happens after payment. The deposit test `ADepositOpensTheCompartmentOncePaidAndSendsTheReceipt` does more. It picks a medium compartment, signs in, checks the formatted `PaymentPayAmount` for CHF 11.00, then handles the payment inline: it posts to the backend's paid endpoint for the bill, reads the billing page, pulls the first href and opens it in the app with `&amp;` unescaped. Then it waits for `DalmeNixConfirmationPage` and goes on to the receipt email.

The payment completion is needed in three places now: the pickup with a fee, the deposit test, and the new bigger-compartment test. Copying those four lines three times is the obvious thing to avoid. So I'm pulling them into a `Paid(app, bill)` helper that keeps the exact behaviour the deposit test has today. The deposit preamble, from `Deposit("MP24-3011-BHF", ...)` through sign-in and the amount check, is also shared by two tests. That becomes `PaidDeposit()`, which returns the app after payment and leaves each test to assert its own outcome. I keep the CHF 11.00 assertion inside the helper, since both deposit tests rely on it being checked.

For the pickup test I keep the CHF 18.50 assertion. It has to run before `Paid`, because after the redirect back the app text changes. Then I wait for the `DalmeNixConfirmationConsignmentCollectedTitle` text. The test name should say what it now proves, so it becomes `AParcelWithAFeeIsCollectedOncePaid`.

Reaching the confirmation page doesn't prove the right compartment opened. It could have opened none, or several. I want to see the terminal from outside the app. The terminal API exposes sessions and an illustration for T-3011-01, so an `Occupied(app, compartmentId)` helper creates a fresh session and reads the sessionId from the JSON. It sends that id as a header and fetches the illustration. A compartment counts as free when its element carries the fill `#e0e0e0`, and occupied otherwise. A new session each time keeps the check independent of the app's own session. The regex is fragile. It expects `id` to come before `fill` within the same tag, so if the SVG's attribute order changes it reports every compartment as occupied. I accept that for now. I'll check against the illustration output that C05 and C10 are both medium, and that C05 is the one handed out first.

In the deposit test I assert that C05 is occupied and C10 is still free, right after the confirmation page appears. That shows the payment opened exactly one medium compartment. The new `ABiggerCompartmentIsAskedForAfterPaying` test waits for the `DalmeNixCompartmentMgmtOpenBigger` option and taps it. It then expects the confirmation page again, with C06 occupied and C05 freed. That pins down that the swap releases the original compartment instead of leaving both marked. It's probably worth confirming C06 is the next larger one in this terminal's layout.

These tests share one backend state through the fixture. Occupancy checks only hold if each test starts from a clean terminal, so I need to confirm the class's setup or `Dispose` resets it between tests. Otherwise the C05 assertions will depend on test order.